On the Tuning Contract report, the prompt above the signature table is wrong. It shows the "please sign below" phrase a second time where the label for the account number should be. So the line reads as the prompt, the meter name, the prompt again, and the account number. That is confusing on a document customers are asked to sign. The prompt should read as the sign-below phrase and the meter name, then the account-number label and the meter's account number. A UI test should lock this in when signatures are requested.

In the Tuning Contract report, the code that fills xrrt_PleaseSign formats four pieces: Strings.TuningContract_PleaseSignBelow, the meter's Name, Strings.TuningContract_PleaseSignBelow again, and the meter's Account. The third slot is plainly meant to hold Strings.TuningContract_AccountNumber. It is a copy-paste slip, so the fix is that one argument. The format string and the order of the other three pieces stay as they are.

Nothing covers this today, so the bigger job is the test. The report-printing helper in the UI tests only drives the YearEndingDateParameter block. The signature prompt appears only when AddSignatures is on, since it shares a gate with the signature table. So the helper needs to drive the SignaturesParameter through SignaturesOptionsParameterBlockViewModel, with AddSignatures true and a ContractorName set. I will do that only when the test has stored a "contractor" value in the domain data. The constructor resets that value to null, so existing report tests keep printing as before, with signatures off.

The assertion also needs the meter's real name and account number. I will store meter.Name and meter.AccountNumber under "meter" right after the meter is prepared. The new test then builds the expected text from the same resource strings and that pair, and checks that the printed CSV contains it. Building it from Strings rather than literal text keeps the test valid under any localisation. The check pins down both that the account-number label is present and that the order is correct. A test that only looked for the sign-below phrase would still pass against the current bug.